Every integration's settings (Sello→Geis, WfMag→GLS, InPost, Omnisell, Patron, Poczta and others) are saved and read from the documents location. Settings should live in the location meant for application settings instead, separate from user documents. All integrations should behave consistently so users find their configuration in one predictable place.

Right now SelloDoGeisUstawienia.Zapisz serializes the whole object to NAZWA_PLIKU under MiejsceZapisu.SciezkaDoDokumentow, and Odczytaj deserializes from the same place. If that returns null, Odczytaj falls back to a fresh instance. Every other integration settings class follows the same pattern, so the fix is the same in each: point both Zapisz and Odczytaj at MiejsceZapisu.Ustawienia. I also update the comment in Zapisz so it names the new location. I keep save and load in step in every class. If only one of them moved, settings would be written to one place and read from another, and they would silently reset.

A side effect is that existing users' files stay in the documents location. Odczytaj will return defaults until they save again. Any migration of old files would have to happen elsewhere, and I still need to check whether that is wanted. A test should save a modified instance and confirm it round-trips through Odczytaj from the settings location. It should also confirm that a missing file still yields a new default instance rather than null.